When a player buys a vault, nothing on screen shows it opening or what it contained. The vault unlock event fires, but the menu the vault was bought from never plays an opening sequence. The player should see the vault open and its contents revealed in that menu.

RewardHandler subscribes to bus events in its setup: chest awarding, level-up and server reward claim start. It has no listener for VaultUnlockEvent, so when a vault is unlocked, nothing on the presentation side reacts. The VaultMenu the player bought from probably already has a VaultUnlockSequence coroutine that takes the event and the player's level, but nothing calls it. I'll add a listener next to the others. Its handler finds the active UI.Vault.VaultMenu with FindObjectOfType and starts that coroutine on it, passing the event and app.Profile.Resources.Level. Running the coroutine on the menu itself ties its lifetime to the menu. If the menu is destroyed, the sequence stops with it instead of touching a dead object.

FindObjectOfType is a scene search, but unlocks are rare, so the cost is fine. If no VaultMenu exists, for example when the unlock comes while the menu is closed, the handler does nothing. That keeps it from throwing. A test should check that an unlock with the menu open starts the sequence. It should also check that an unlock with no menu present does nothing and raises no error.